The box mass calculation carries a cast that does nothing: the density is already a float but is cast to float again. This clutter makes the formula harder to read and review. It should read as plain volume times density, with results exactly as they are now.

The mass of the box is the product of its three side lengths (vector2 minus vector on each axis) times num. num is declared as a float and set to either physicalMaterial.Density or 1f when there is no material. Casting it to float again changes nothing. It only makes a simple volume-times-density expression look like a type conversion is happening, and a reader might go looking for one. I drop the cast and leave the grouping of the multiplications alone, so the float operations happen in the same order and the result is bit-for-bit the same. I am not rewriting the expression more broadly, for example by computing a size vector first, because that would change evaluation and is beyond a cleanup.

The null-material fallback to 1f is untouched. The mass still goes into ComputeBoxVolumeMassProperties with the half-extents, as before. Similar redundant casts elsewhere are being tidied in the same pass. A test should pin the example from the comment: a 2 x 1 x 0.5 box with density 3 has mass 3, and a box with no material uses density 1.